Working with map documents breaks in several ways when paths or names are unusual. If a folder or file name contains "MAP" (for example a "MAPS" directory), switching between a material's maps opens or saves the wrong files. Paths with apostrophes or backslashes break the generated Photoshop scripts. Selecting a non-map document leaves the previous document's layers in the layer explorer. Removing a colour ID can leave some matching physical IDs behind. One background run can hang. Map switching, grouping, exporting and closing should work for any valid path, and the layer explorer should always match the active document.

Today the code builds sibling map paths by calling basedocument.Replace("MAP", type). This replaces every occurrence of "MAP", so any directory or file name containing that text also gets the type substituted into it. The sibling paths then point at files that don't exist, or at the wrong ones. The same pattern appears in the tweak/batch export, in Group_Click when opening the Albedo/Gloss/Specular maps, and in the close/save routine that opens the other maps before CloseSaveAllMaterials. I want one helper, GetMapDocument, that replaces only the last " [MAP]" placeholder. That matches how the active file name is cut at LastIndexOf(" ["). If no " [MAP]" is present, it falls back to the old Replace so existing callers behave as before rather than silently returning the unchanged path. The offset of 6 is the length of " [MAP]". I probably still need to check where basedocument is built to confirm it always carries that exact spaced, bracketed form.

The second issue is that these paths are pasted directly between single quotes in JSX strings. A folder like "Bob's Textures" ends the string literal early, and in the export branch raw Windows backslashes become escape sequences. A ToScriptString helper already exists in this class and escapes backslashes, quotes, CR/LF and the two Unicode line separators. So I'll route every interpolated path through it: the openDocument calls, the open(File(...)) calls for the _Mask and _IDs files and the other maps, and outputPath in both save routines. In Group_Click the backslash-to-slash conversion stays in place, and escaping comes after it, so the slashes aren't doubled.

When the active document's name has no " [", the handler returns early and sends no script. That is correct, but the layer explorer keeps showing the previous document's layers. Before returning, I'll call ClearLayerList and ForcePopulateLayerExplorer on m_dDo through the main window, using the same dynamic access style the code already uses, so the panel reflects the plain document.

In the colour removal routine, the loop iterates physical.ChildNodes while calling RemoveChild on it. XmlNodeList is live, so removing a node shifts the rest, and the next sibling can be skipped. Two adjacent entries with the same InnerText would leave one behind. Taking a snapshot with Cast<XmlNode>().ToList() before the loop fixes this without changing the matching rule.

Where ExportIfCrossApp(true) is followed by Dispatcher.Run(), nothing ever shuts the dispatcher down, so the thread can block indefinitely. Queuing BeginInvokeShutdown at Background priority on the current dispatcher before Run lets the work that the export queued at higher priority run first, then ends the loop. I'm keeping the try/catch around it unchanged. I should still confirm that the export doesn't rely on anything queued at a lower priority than Background.

Tests should pin down several cases. GetMapDocument must keep "MAP" elsewhere in a path intact, replace only the last " [MAP]" when there are two, and fall back when the placeholder is missing. Paths containing an apostrophe, and Windows backslashes in the export branch, must produce valid script text. Deleting a colour whose value appears in consecutive PhysicalIDs entries must remove all of them. Switching to a document without a type suffix must leave the layer explorer refreshed rather than stale.